In the stage tweaks, a local boolean named `immortal` actually records whether a director card is the village card, `villageMonsters.categories[0].cards[1]`. The name misleads anyone reading how copied-card requirements are keyed by scene. It should be renamed to say what it holds. Behaviour must not change.

The loop compares each rule's key with `villageMonsters.categories[0].cards[1]`. Depending on the result, it stores the requirement in `copiedCardRequirements` under a tuple of either "villagenight" or "lakesnight" plus the card's spawn card. The comment just above says the villagenight card is keyed to its own scene and the rest to lakesnight. So the flag only answers "is this the village card?". Calling it `immortal` points at some property of the monster, which the code never checks. A reader could easily think a different condition drives the scene choice.

I'll rename it to `villageCard`, which matches both the comment and the ternary that picks the scene string. Another option is to inline the comparison into the ternary, but that makes an already long indexer line harder to read. The variable is local and used only on the next line, so nothing else needs to change. The keys and values stay exactly as they are, and any existing behaviour tests should still pass without edits.